The board statistics, objective and scoring code is hard to read. It is full of leftover noise: throwaway variables named `num` or `length2`, a counter set to zero and then overwritten at once, casts the compiler would apply anyway, and negated equality checks such as `!(x == null)`. The same habits appear in the HUD, hero bar, quest label and tutorial scripts. I want these spots tidied so each line says plainly what it means, with descriptive names where a name is needed. Gameplay must not change at all: star thresholds, objective progress, board counts and displayed percentages stay exactly the same.

Today `BoardStatistics` walks `Board.board.Tabs` with the two dimensions cached in `length` and `length2`. It counts special tokens and metal, then checks ice on tabs whose token passes `!(boardTab.Token == null)`. `BoardObjective.Pending()` and `Completed()` wrap `LevelObjective` in an explicit `(bool)` cast. `BoardInfo.CalculateScore()` declares `num = 0`, overwrites it with a sum of thirteen `Qtde > 0` tests, and then derives `Star1Score`, `Star2Score` and `Star3Score`, casting `Star1Score` to float before multiplying it by 1.3f and 1.5f. None of this is wrong. It is just noisy, and the name `num` hides what the value is: the number of objective kinds present, with Chest left out because chests are priced per unit.

This is a readability pass, so the rule for every edit is that the compiled behaviour stays the same. I want to read each edit that way. Putting `tabs.GetLength(0)` and `GetLength(1)` straight into the loop conditions is equivalent, because `tabs` is a local that keeps pointing at the same array for the whole walk. The bounds only get evaluated more often, and on a board-sized grid that costs nothing. Writing `boardTab.Token != null` instead of `!(... == null)` is fine as long as the type's `!=` matches its `==`. If `Token` is a Unity object, as it probably is, both operators go through the same overloaded null check, so nothing changes.

The `(bool)LevelObjective` cast needs the most care. `LevelObjective` is probably a reference to the `LevelObjective` MonoBehaviour rather than a plain bool, and then the cast calls the implicit bool conversion, which is a "does it exist" test. Without the cast, `LevelObjective && Qtde > 0` still resolves to the built-in bool `&&` through that same implicit conversion, and `!LevelObjective` uses it too. So empty slots still count as not pending and as completed. I should confirm the field's type compiles cleanly without the cast before I rely on this.

In `CalculateScore` I drop the dead `= 0` and rename the sum to `objectiveKinds`, which fits the comment already there. Removing the float casts changes nothing, because `int * float` already promotes to float before `Mathf.RoundToInt`. The other files need the same kind of care. In `MapQuest`, the division keeps one float operand, so it stays a float division and does not become an integer one. That rule has to hold wherever I strip a cast from a quotient, including the `HeroBar` fill. The `LevelObjective.FixedUpdate` comparisons and the `Mathf.Clamp` arguments promote `remaining` implicitly. `TemTokenNaoPodeCair` folds into one boolean expression, `LevelPowerUp` inlines `EstaTudoRealmenteParado()` into the only place it was used, and the tutorial help arrays become `new[] { ... }` but are still inferred as `string[]`.

I could also rewrite the long chain of thirteen ternaries as a loop over the objectives. But that would depend on how `Objectives` exposes its members, which I would still need to check. It would also turn a pure cleanup into a logic change, so I am keeping the expression as it is and only giving it a name.

Tests should pin the outputs that must not move. For `CalculateScore`, two chests plus three other active kinds should still give 25000, then 32500 and 37500. No objectives at all should give zero for all three stars. `Pending()` and `Completed()` should be checked with a missing `LevelObjective`, with `Qtde` of 0, and with progress both below and at the target. The board walk should still report the same `Metal`, special and ice counts on a fixed layout that includes tabs with no token. The quest label should still show 58% for 7 of 12.